When a non-numeric FTP port such as "abc" is typed on the trace setup page, validation does not reject it. The bad text is silently turned into some port value, and the FTP connection is attempted anyway. This leads to a confusing failure or a connection to the wrong port. A port that is not a number should be refused with a clear format error before any server is contacted.

In the trace setup control, both places that read the port (the browse path near `ftp.SetFTPPort` and the later validation block) call `DisplayFormat.TryParse(edtPort.Text, out tmpFTPPort)` and ignore its result. A try-parse does not throw, so the surrounding `catch (Exception ex)` never runs for bad input. `tmpFTPPort` probably ends up as 0 or a default, and the code goes on to talk to the server. The fix is to use `int.Parse(edtPort.Text)` in both spots. A malformed string then throws a `FormatException`, which the existing catch already handles and probably reports through its message. I could instead check the try-parse's bool and write my own message. But reusing the existing catch keeps the change to one line per site and gives the standard framework text. Both call sites need the same change, or the two paths would disagree. I should still check whether an empty port field was relying on the lenient behaviour.

For the test, I give the `ValidateFTP` helper an optional `aPort` parameter that defaults to "21", so the existing callers stay as they are. A new fact passes "abc" and asserts the result equals "Input string was not in a correct format.". That pins down that parsing fails before any FTP attempt is made.